In the toner-status handling for this device operator, the local variables carry generic names like integerList, integerList2 and requestResult2. That makes it hard to see which list holds the toner levels and which holds the supply type indexes. A reader can easily mix them up when pairing or converting them. Please give these locals names that say what they hold, and keep the behaviour exactly as it is today.

The branch reads two ArrayLists from _cxDataArray: one at TONER_LEVEL and one at TONER_INDEX. If their counts differ, it returns an ErrorResult with OP_UNEXPECTED_RESPONSE. Otherwise it walks the lists in step. For each entry it subtracts 9 from the type code to get the result index, and it maps TONER_NEAR_EMPTY2 to TONER_NEAR_EMPTY. It writes both values back in place, then builds a RequestResult from the level list and sets the index list as Index. The trouble is purely readability. "integerList" and "integerList2" hide which list is which, and "requestResult2" only exists to avoid clashing with the earlier requestResult. That is exactly where a future edit could swap the level and index lists without anyone noticing.

I'm choosing tonerLevels, tonerIndexes and tonerResult. They match the constants they come from, and "tonerResult" stays clear of the requestResult already declared in this scope. I'm keeping the in-place mutation and the ArrayList types instead of building new typed lists, because that would change behaviour and widen the change for no gain. No other code references these locals, so nothing else needs to change. Existing tests should still pass unchanged. A test worth keeping would pin three things: the minus-9 index mapping, the near-empty remap, and the error returned on a count mismatch.